Sending several emails through the same email service leaks state from one message into the next. Recipients, importance and attachments set for an earlier email show up on later ones, so a second recipient can get a copy of someone else's mail along with its attachment. Each send must start from a clean message. Separately, Markdown and Liquid templates can only be given inline. Razor can already load a template from a file, and callers want to choose MarkdownFile and LiquidFile the same way, with a culture-specific template used when one exists.

Today EmailService takes an IFluentEmail in its constructor and keeps it in a field. SendAsync starts every message by calling To, CC, BCC and Subject on that same object, then sets the template, importance and attachments. The builder holds its message data as state, so a second SendAsync on the same EmailService instance builds on top of the first. Addresses are probably appended rather than replaced, and attachments and a High importance carry over into later sends. EmailService is marked ITransientService, but one instance can still serve many sends, and the test's `emails` object does exactly that.

The fix is to stop holding a builder at all. I inject IFluentEmailFactory and call Create() at the top of each send, so every message gets a fresh builder with its configured defaults and nothing left over from earlier calls. I could instead try to reset the shared builder between sends, but FluentEmail has no clean reset, and clearing fields by hand would break as soon as another property gets used. The factory is the pattern the library intends. I still need to check that the factory is registered in the container wherever the mail services are set up. The FluentEmail registration probably adds it, but I want to confirm rather than assume.

For the new formats, the Markdown and Liquid cases already set a renderer and call UsingTemplate with inline content. MarkdownFile and LiquidFile keep the same renderer setup. They then call UsingCultureTemplateFromFile with a path under EmailTemplates in the current directory, which mirrors where RazorFile templates live, and pass a tr-TR CultureInfo. As I understand it, that method looks for a culture-suffixed file first and falls back to the plain name. One edge case is a null TemplateFile, which would make Path.Combine throw before anything is sent. The default branch already throws for undefined formats, so failing early is consistent there.

The enum needs MarkdownFile and LiquidFile values, and anything that maps or validates EmailTemplateFormat probably needs a look so the new values are accepted.

The test has to pin down the isolation first. I move the attachment onto the razor message, which is sent early and also carries High importance. I give the liquid message its own single recipient, bob@example.com. Then I assert that the liquid mail reaches only that one mailbox, has Normal importance and has no attachments. The razor mail should still show its single notes.txt attachment and High importance, so the attachment is not simply lost.

For the file formats, the test writes welcome.md, welcome.liquid and welcome.tr-TR.liquid into EmailTemplates. The Markdown file has no culture variant, so it checks the fallback and should render to an em-wrapped name inside a paragraph. The Liquid file has a tr-TR variant, so the Turkish greeting must win over the plain file. Together these cover both the culture lookup and the fallback.